The methods that load and save settings (SaveIniDefaults, LoadIniValues, SaveIniValues) name their two INI files iniFile1 and iniFile2. That hides which one is the GameEx INI and which is the custom input INI. Anyone routing keyboard or joystick settings has to look back at the constructor to see which file a write goes to, and mixing them up would quietly send values to the wrong file. The names should say which file each one is. The key-capture code also carries a cast that makes it harder to read. Behaviour must stay exactly the same.

Each of SaveIniDefaults, LoadIniValues and SaveIniValues builds two IniFile objects. The first comes from Settings.Files.GameExIni and the second from Settings.Files.CustomInputIni, and they are called iniFile1 and iniFile2. In every method the routing rule is the same. If setting.IniSection, lowercased, is "keyboard" or "joystick", the read or write goes to iniFile2. Otherwise it goes to iniFile1. The logic is right, but nothing at the point of use tells a reader that "2" means the custom input file. Each time you check a branch you have to look back at the constructor lines, and a later edit could swap them without anyone noticing.

The fix is to name the locals after the file they wrap: iniGameEx for the GameExIni path and iniCustomInput for the CustomInputIni path. Then every WriteValue and ReadValue call shows its target in plain sight, and the "keyboard"/"joystick" branch clearly matches the custom input file. I could have moved the section check and file choice into a shared helper, since all three methods repeat it. That would touch more structure than a naming cleanup needs, so I keep each method's shape and only rename. I have to rename consistently in all three methods, including both branches of SaveIniValues, which sit inside the IniValueChanged() checks. A leftover iniFile1 or iniFile2 reference would not compile, so the compiler catches any I miss.

The second item is in the key-capture handler. After checking KeyCode != -1, it sets setting.IniValue to ((int)KeyCode).ToString(). Since KeyCode is compared with the integer -1, it is probably already an int, so the cast does nothing and only makes the line look like a type conversion is happening. I need to confirm the declared type of KeyCode before dropping the cast. If it were an enum, ToString() without the cast would write the member name, not the number, and that would change what goes into the INI. If it is an int, KeyCode.ToString() gives exactly the same string as before. The TextBox text, set from KeyName, stays as it is.

The renames are local to each method, so no callers or other files need changes. SaveIniDefaults also declares optionValue, which I leave alone. The case-insensitive section comparison via ToLower() stays the same, so a section written as "Keyboard" or "JOYSTICK" still goes to the custom input file.

Since this is meant to change no behaviour, a test should prove the routing is unchanged. It should save and reload a setting in a "keyboard" section, one in a "joystick" section, and one in some other section. The first two must land in the CustomInputIni file and the third in the GameExIni file. SaveIniValues must still write only settings where IniValueChanged() is true. For key capture, a test should check that a captured key stores the same numeric string in IniValue as before.